Every UI test class drives modal dialogs its own way. Each keeps a private WinForms timer that scans the open forms and answers them, a step queue and a message counter, and each sets up the licence in its own constructor. The Z-report test in the closure tests is one more copy of this. It starts and stops its timer by hand, so an exception leaves the timer running into later tests. It also builds its till separately from the register tests. The closure tests should use the same shared dialog-answering and setup as the other suites.

Today the Z-report test in ClotureTests creates a `Timer` with a 200 ms interval. On every tick it walks `Application.OpenForms`. It handles `FrmActionCloture`, and it handles the report preview by reading the `ClotureZ` data source into `imprime` and closing the form. Between clearing `ImprimantePrincipale` and restoring it, the test calls `utilisateur.Start()` and `utilisateur.Stop()` by hand. Nothing disposes the timer. If `Pivot(view)` throws, `Stop` is never reached and the timer keeps firing into whatever test runs next in the "Database" collection. RegisterTests, BackofficeTests and StartFlowTests each carry their own timer, step queue and message count for the same job. They are now moving to one shared `Dialogues` helper, so ClotureTests is the copy left over.

I am putting the test on `Dialogues` inside a `using` block, so disposal stops the answering even when `Pivot` fails. The other suites queue one-shot steps with `Puis`. Here the two dialogs can appear in either order and perhaps more than once, so I register a single step that handles both form types and always returns false. Returning false keeps the step in place and it answers whichever dialog shows up. This assumes `Dialogues` treats a step that returns false as not done; I still need to check that. The printer is still cleared before the block and restored after it, as before. `etat` has to be declared outside the block because the assertions use it later.

The constructor that fills in `Common.Licence` when it is null goes away, as it does in the other suites. That setup probably now sits in the shared database fixture or the collection setup. I need to confirm that it actually runs before ClotureTests, or these tests break when they run on their own. `CaisseOuverte` builds a uniquely named till itself. It should reuse `RegisterTests.NouvelleCaisse()` so there is one definition of a test till, and then open it with 100 as before.

The tests should pin down the existing behaviour. After the Z report there is no open closure for the till, `imprime` is captured from the preview, and no timer or handler outlives the test. A second UI test run straight after it should see no stray dialog handling.